Slab outlines need to be cut in plan by the footprints of other outlines, using the same one-foot prism and loop-area rules the ribs command already uses. The ribs dialog must also keep hiding its CAD fields correctly now that the CAD picker's combo is called Cad.

In RibsCommand, Extrude moves the loops to zero, turns the outer loop counter-clockwise and extrudes it one foot up, returning null on failure. Area measures a loop from its points. Both are private, so the new slab-cutting code in the slab command's file, which builds plan prisms via RibsCommand.Extrude, cannot reach them. Copying them would let the two drift apart. Making them internal keeps one definition that both commands share, without exposing them outside the assembly. Callers still have to handle Extrude's null result.

The CAD layer picker's combo field is now called Cad rather than CadCombo, as the slab command's use of cadLayerPicker.Cad.Box shows. The visibility handler here iterates over cad.CadCombo and cad.Layer, so it has to use cad.Cad. A test should check that both fields' parents collapse when fromModel() is true and show otherwise.